The enum value names for compose and filter modes are inconsistent across the project. Some are verbose (PictureInPicture, SideBySide), some are in constant style (FILTER_NONE), and "no filter" exists as NoFilter, RAW and FILTER_NONE. The names should be short and consistent so that the code that sets camera views and the saved settings all refer to the same values.

The layout-switching code in MainControl drives the composer through Composer.ComposeMode. It uses Init when composing is off, SideBySide for the split layout and PictureInPicture for the Pip layout. Those names don't match how the rest of the control talks about layouts: the CamVisualMode values it sets next to them include Pip, and the split layout stores its ratio in Config.LastSplitRatio. Filters have the same drift. FilterType has FILTER_NONE, NoFilter and RAW, which probably all mean "no filter", scattered over several files. I'm renaming the compose modes to None, Split and Pip, and collapsing the filter variants into a single FilterType.None.

The compose enum itself and every other use of it also have to change. Other references probably exist beyond this file, and the compiler will point to any I miss. The clamps on the split ratio (0.1 to 0.9) and on the Pip position stay as they are. One edge case needs a look. If FilterType values are stored in config as names rather than integers, older settings holding RAW may no longer parse. A test should load a config saved before the rename and check that it still selects the no-filter entry.